When a user adds an RCD no-trip, pulse or ramp step to an automatic script and enters a variable (user-defined) tripping current, such as 25 mA, then opens that step for editing, the current box is empty. The edit dialog should show the stored variable current so users can see and keep what they entered. A regression test should cover all three step types.

In each of the three RCD step view models, ResetProperties assigns NominalTrippingCurrentValueInmA from GetNominalTrippingCurrentValueInmA before it runs the tripping-current flag setters. Those setters clear the custom text whenever a fixed-current flag changes. When a freshly built edit view model loads a model with UserDefined selected, at least one fixed flag, probably the default 10 mA, goes from true to false and wipes the value just restored. The existing comments even describe this survival as depending on flags not changing.

The fix is to load the text after the whole flag group has been set, in all three view models. I prefer this to making the setters stop clearing or guarding them with a loading flag, because the clearing is correct when a user picks a fixed current, and the new order gives the same end state regardless of starting flags. For a fixed current, GetNominalTrippingCurrentValueInmA probably returns nothing useful, so an empty box still follows, but that is worth a check. The comments need updating to match. The test adds each step type, deselects 10 mA, selects Ivar, enters "25", saves, edits the last step, and asserts the edit view model shows "25".